When the DragAndDropXDOM constructor gets a string that is not valid XML, it logs the error and still returns an object with no element. Every later method on that object then throws, far from the cause. A bad payload should fail at construction instead.

The constructor parses aString with XElement.Parse inside a try block. In the catch it logs the exception message, a "String causing the issue:" line and the raw string, then returns normally. That leaves XElement_ null, and according to the existing comment every later method on the instance throws. So the real failure shows up later as an unrelated error in some method call, and the parse error is cut off from it. I want to keep the logging, because the offending string is useful, and then rethrow with a bare throw so the original exception and its stack trace reach the caller. I prefer this to adding null checks in each method, which would spread the problem around and still allow a half-built object. I also update the comment so it matches the new behaviour.

Callers that construct from untrusted drag data probably need a look now, because they may not expect an exception here. A test should pass malformed XML to the constructor and assert that the parse exception propagates. A second test should check that a valid string still yields a working instance.